In the Excel output preview handler, the locals are named `temp` and `calculator`, though they hold the selected report handler and the process that opens the preview picture. These misleading names make the code harder to read. Rename them so they say what they hold, with no change in behavior.

Right now the code casts `BLL.SelectReportHandler` to `IExcelReportHandler` into `temp`. If `PreviewPicturePath` is non-empty and the file exists, it builds a `Process` called `calculator`. The process has the Open verb and CreateNoWindow set, and it starts inside a try whose catch swallows failures. Neither name says anything useful. "calculator" is plainly wrong, probably a leftover from copied sample code. I'll rename them to `handler` and `previewProcess`. That is a purely local rename, and the logic, the comments, the try/catch, and the process settings all stay as they are. The same cleanup of vague names like `rr` and `temp` is happening in neighbouring code, so this keeps things consistent.

I am deliberately not fixing the null risk noted in the existing comment. If the cast fails, `handler` is null and the property access throws. Addressing that would be a behavioral change and belongs in separate work. No new test is needed. The build succeeding and the preview still opening as before are enough.